Clean up local-variable naming in the birail mesh builder, and the related rail builder, so the code reads consistently. Right now some method locals carry the "m" prefix the project otherwise reserves for fields (the triangle direction and the running triangle index), and the distance-ratio local is misspelled as "liner". That makes it look as if these values are object state, and it makes the interpolation code harder to search and read. The wanted outcome is that locals read as locals and are spelled correctly, with the generated meshes and splines exactly as they are today.

In NoMeshBirail the mesh-building method declares a local TriangleDir named mTriangleDir, set to kRightLeft, and an int mTriIndex. mTriIndex starts at zero and advances by 6 for each grid cell while the triangles array is filled. In both the clockwise and the counter-clockwise branch, a switch on mTriangleDir picks which vertex order to write into triangles[mTriIndex] through triangles[mTriIndex + 5]. Elsewhere in the class, names like mType, mRows, mInsideSpline and mOutsideSpline are fields, so the "m" prefix on these two locals wrongly suggests instance state. Someone reading the switch could assume the direction is configurable on the component, when it is a local fixed to kRightLeft.

The sampling method that fills the inside and outside point and rotation arrays has a local called linerRatio. It holds the fraction between distances[j - 1] and distances[j], and it is passed to NoSplineUtil.GetPoint, NoSplineUtil.GetRotation and NoSplineUtil.GetCatmullUp for both splines. "liner" is just a misspelling of "linear". The nearby comment already says the ratio is used directly as the Bezier parameter.

I'll rename mTriangleDir to triangleDir, mTriIndex to triIndex, and linerRatio to linearRatio, updating every use. A broader refactor is tempting: the four switch cases are nearly identical blocks of index writes that could be folded together, and the direction could become a serialized field. I'm not doing either. Merging the cases risks changing winding order, and exposing the direction changes the component's surface. The goal here is only readability with identical output, so plain renames are the safe scope. I'm also leaving the Chinese inline comments as they are.

The same misnamed mTriangleDir local probably exists in NoMeshRail, since that class copies the birail structure. I'll rename it there too, both at its declaration and in the two switch statements, so the two builders stay parallel. Its triangle-index variable still needs a look to decide whether it carries the same prefix. While touching the related mesh code, I'll also remove the stray double semicolon after the GetCatmullSurfacePos call in NoMeshSmoothCollider. It is harmless but is the same kind of noise.

The edge cases are about completeness and collisions. Every occurrence must be renamed: the loop increment in the inner for statement, each of the 24 index writes, both switch headers, and all six uses of the ratio across the two splines. A missed one won't compile in C#, so the compiler catches omissions. I also need to check that triangleDir, triIndex and linearRatio don't already exist as fields or locals in those scopes. A clash with a field would silently rebind the name instead of failing the build. Since these are method locals, serialization and any Unity inspector data are unaffected.

For testing, the useful check is that the output does not change. For a fixed spline setup and grid size, the triangles array from the birail builder should match element for element before and after, in both winding modes, and the same holds for NoMeshRail. The sampled inside and outside points and rotations should also match exactly, since the ratio value and the calls it feeds are unchanged. A build that compiles and a simple snapshot comparison of the generated mesh data should be enough.